The DC1 screen has no rounds. No draw time is shown and nothing spins when a draw is due. When the board uses the fixed result card instead of the scrolling history, that card probably never shows the day's results.

The screen should show the next draw time. At that time it should spin to the newest of today's results from the game server, then clear the board and start the next round. The fixed card should list the latest results, newest in the top row, so players can see recent outcomes without scrolling.

Today `LoadResultData` builds the request inline. It takes local midnight today, turns it into milliseconds since 1970 formatted with "####", and appends it with the user name and game=DC1 to the listTodayGames path on the server URL. It then starts `loadResult` on a `WWW` for that address. The game screen now also needs this exact request at each draw time, so it can spin to the newest result. I don't want the date arithmetic written twice, so I'm moving the URL into a read-only property on this class that both callers use. I'm making it a computed getter rather than a field set once. That way every access recomputes today's midnight, and a round that crosses into a new day asks for the right day.

The result handler currently fills the scrolling list and scrolls to its rows. I'll add a branch for when `useResultHistory` is false that fills the fixed card. `resultHistory` appears to run oldest first, so row i takes the entry at Count − 1 − i. That puts the newest result in row 0. The loop stops at whichever is smaller, the number of results or the length of `gamehistoryObjs`. Fewer results than card rows is fine that way, and so are more results than rows. I pass the rows as a dictionary keyed by row index to `ShowSpinHistory`. What that method does with rows it isn't given, and whether it shows the bonus badge according to the player's bonus setting, still needs a look.

On the game side, the screen calls `LoadResultData` again when a spin ends, so the card refreshes after each draw. Tests should pin down three things. With six results, the fixed card's first row is the 00:30 result with its 3X badge and the fifth row is 00:10. The history mode still lists oldest first. At the draw time the newest result spins, and afterwards the board clears.